The upload test that drops GDT files one after another into the exchange directory paces itself on the number of browser URLs opened. That is only a side effect of processing. It is not proof that a file is finished, and when a wait times out the failure says nothing about what happened. The test should wait for each file to reach the archive directory and, on failure, show the directory log.

Right now the test waits after each drop until BrowserUrls() has one more entry. Only the last step also checks that the archive directory holds four files. Counting browser URLs ties the test to how the program presents results rather than to the file actually being handled. That makes the test fragile: it can break when URLs are opened differently or when leftover state is present, and the new DownloadTests make leftover state more of a concern. Archiving is the real sign that a file is done and that it is safe to drop the next one.

I'll define a small local function, archived(count), which waits until Directory.GetFiles(archive).Length equals the count. I'll use it for every step: one after the start-up scan, then two, three and four after each drop. I'll drop the BrowserUrls checks from these waits entirely rather than combining them with the archive count. Every Assert.True gets window.DirectoryOutput.Text as its message, so a timeout shows the log of what the directory watcher did. The final Assert.Contains on the "pat.bdt" success message stays as it is. The waits use exact counts, so a file archived twice or a stray extra file makes the test wait and fail rather than pass. The test should pin down that each file, including the lower-case "tlgpvs.002" and the BDT file, is archived in turn.